Several tests capture what the game prints by swapping Console.Out to their own writer and restoring it in a finally block. The same boilerplate appears in many places, and a test that fails partway can leave output going to the wrong place. I want game output captured once per test reset and readable from any test. The payment test should also check a few representative pay codes instead of all eighteen in sequence.

Today the payment test saves Console.Out, points it at a fresh StringWriter, and restores the original in its finally block. It then calls MyPayExpend for every code from "0001" to "0018", stepping the engine after each one, and matches an 18-entry amounts table against the "DCVirtualCurrency.onChargeOnlySuccess" lines in the log. The start tests and the rank tests repeat the same redirect dance. I will have World.Reset create a new writer and point the console at it, so every test begins with an empty capture. Each test then just reads that writer, and the finally blocks only undo their own event handlers and stop their own servers and listeners. This test probably reaches Reset through its setup, but that still needs a look, since otherwise it would read a stale log. The capture starts earlier than before, but I only compare lines that start with "DCVirtualCurrency", so extra lines should not matter.

For the codes, I will keep "0001" (15), "0017" (6), and "0099", which probably lies outside the price table and should give 0. The handler answers should still read "5;0013" followed by "1;" plus each code. The test should pin both the answer order and the exact amounts, and the unknown code is worth keeping because it covers the 0 case.